On the OMPV server type, the title screen shows the start button before the verify service has answered with a server address. A player who taps start quickly can log in against the default address from game data instead of the one OMPV should use. The start button should only appear once that answer is in. Other server types should behave as before.

Right now Start activates m_StartBtn right after the logo effect and before the audio source is set up. Only then does it load m_ConnectionData for g_ServerType and, on OMPV, yield on SwitchServerIP. So on OMPV the button is live for the whole time the verify request is pending. That is a race: login probably reads the connection address, and it may still hold the game-data value. I could disable the login handler until a flag is set, but hiding the button until the address is settled is simpler and matches how the title screen already reveals things in stages. So I'll move the SetActive call to the end of the coroutine, after the optional SwitchServerIP yield.

Non-OMPV types reach the end of the coroutine without yielding after the data lookup. For them the button appears in the same frame as before, just after the sound starts instead of before it. I still need to check what SwitchServerIP does when the request fails or times out. If it never returns, the button never shows. A test should pin down that on OMPV the button stays inactive until SwitchServerIP completes, and that other types show it right after the one-second delay. I'll also update the summary comments.